In the fishing throw handler, the local variable holding a rod's enchant record is misspelled as `rodtEnchant`. The same typo appears in the auto-fishing handler. It makes the code harder to read and search, and it invites copy-paste errors. The variable should be spelled `rodEnchant` consistently wherever the rod-enchant block appears, with no change in behaviour.

When the equipped item is a rod, the block in `VirtualServerPostFishingThrow` reads the rod's enchant through `_VirtualRodEnchantsDAO.readRodEnchantByIdx`. It returns `toError` if that read fails. Otherwise it adds `option_power_skill` to `options.power_skill` and splits `option_grade` and `option_rare` on '|' when they are non-empty, keeping the two-element defaults otherwise. The only problem is the local name `rodtEnchant`, which is a typo for `rodEnchant`. The identical block in `VirtualServerPostFishingAuto` carries the same typo, so I'll rename it there as well, so that a search for `rodEnchant` finds both handlers. Other handlers may duplicate this block too and still need a look.

This is a pure rename of a local variable, so every use inside the block has to change together: the declaration, the `option_power_skill` addition, the two `IsNullOrEmpty` checks and the two `Split` calls. Missing one would not compile, which keeps the rename honest. I'm deliberately not touching the surrounding logic, including the existing comment about a non-empty option without '|' throwing on `grade[1]`. A cleanup rename shouldn't change behaviour. No new test is needed beyond the build succeeding and existing fishing tests still passing with the same power_skill, grade and rare results.